Several identifiers across the client code are misspelled, and the typos make the code harder to read and search. Examples are the `cientChestSlot` parameter on `ChestOpen`, the `CreateAnonymousOponent` helper, the `CommonDB.BeginingOfTime` field, `isFinded` in the column readers, and `TexrureLoaded` in the event manager. Someone grepping for "client", "opponent", "beginning" or "texture" misses these spots. Please correct the spellings everywhere they are declared and used. Behaviour must stay exactly the same: chest opening, arena matchmaking fallback, server time sync and event texture loading should work as before.

In PacketManager, `ChestOpen` takes a trailing int named `cientChestSlot`. When that value is non-negative, it clears `ChestID` and `FinishTime` for that slot in `client.chestlist_data`, and a second block with the same guard then loops over the chest list. The matchmaking callback calls `CreateAnonymousOponent` in two cases. One is when the body is null, "none", or equal to `GameClient.MainId`. The other is when the nested `ClientLoad` returns null or something starting with "locked". The time-sync code subtracts the seconds since `CommonDB.BeginingOfTime`. All of these are spelling mistakes with no bearing on logic.

I'll do pure renames. I'll change the parameter to `clientChestSlot` and replace every use in the body. The helper becomes `CreateAnonymousOpponent`, and both call sites plus the declaration change. `CommonDB.BeginingOfTime` becomes `BeginningOfTime`, and I'll rename the field in CommonDB and its use in the time-difference calculation together. Other files are in the same sweep: the `isFinded` local in GameClient's Bool/Int/FloatColumn becomes `found`, and EventManager's `TexrureLoaded` method, its callers and its comments become `TextureLoaded`. I could add an obsolete alias for the old static field, but it is a public static in CommonDB inside the same project, so fixing every reference directly keeps things clean.

Renaming a parameter or a private/static method is safe as long as every reference changes at once, and the compiler will flag any I miss. Two things still need a check before I call this done. First, whether any caller passes `cientChestSlot` as a named argument. Second, whether anything uses `BeginingOfTime` by name through reflection, serialization, or an inspector. If a reference to the old name survives, the build fails rather than the behaviour changing quietly. I am not touching the `0.0005f` and `0.001f` timer factors, the `ServerManager.IPAdress` spelling, or any logic; they are outside this change.

There is no behavioural test to write. The real check is that the project compiles and that a text search for the old spellings finds nothing. A quick smoke run should also show the same results as before in four places: opening a chest with a non-negative slot still clears that slot, an unknown or locked opponent still falls back to the anonymous opponent, the server time difference is the same, and the event popup still opens once textures load.